Several drawing routines in the raid UI use local names that say something different from what the value holds. The worst is the door flag `sealed_`: it is true when no slimes remain, which is exactly when the door counts as open. Readers go the wrong way on the glow and lock branches. The "Выйти" and "×" buttons share the unclear name `isub`, and the boss's eye dot is called `nose`. I want every name to match what it holds so the code reads correctly, and nothing should change in behaviour or on screen.

The raid drawing code computes `(st.slimes?.Length ?? 0) == 0` and stores it in `sealed_`. When the flag is true it draws the pulsing golden glow around the door. When it is false (`!sealed_`) it draws the dark lock shapes. The comment above says the door counts as open once no slimes remain and is dimmed and locked until then. So the value means "open", and the name says the opposite. Anyone changing the unlock rule or the lock art would likely invert something by trusting the name. In the raid-button helper, both the leave button and the invite-dismiss button get their rect stored in `isub`, and only `xMax` is read back. The name carries no meaning. In the boss drawing, the offset point `core.center + toward * tile * 0.14f` is called `nose`, but the comment on the same line says it draws the eyes.

There are two ways to fix the door flag. I could keep a "sealed" meaning and invert both the expression and the branches. Or I could rename the flag to `open` and leave the logic alone. Inverting touches the condition and two branches, and each edit risks swapping the glow and the lock. Renaming leaves the expression and every comparison unchanged and only changes the word, so it is the smaller and safer edit. For the buttons I use `leave` and `dismiss`, which match the labels "Выйти" and "×". The boss point becomes `eyes`, in line with its comment. `open` is not a reserved word in C#, so the trailing underscore is not needed.

None of these names leave their blocks. The two button locals sit in separate `if` bodies, just as the old `isub` pair did, so they cannot collide. The `b` locals in those same bodies are left alone. The door flag is read only in the two branches inside the same cell-drawing block. I need to make sure every use is renamed together, because a missed `!sealed_` would stop compiling, not fail quietly. Return values stay `xMax` of the same rects, so the x-advance the caller gets does not change.

The same pass covers similar spots elsewhere. In the popup drawer, `ok`/`oid` become `savedPanel`/`savedPanelId` and `beg` becomes `closeSize`. In the pixel-art code, `variant2` becomes `soilKind` and `chestX` becomes `cartX` for the ore cart. In the house view, `dt` becomes `houseTop` and `via` becomes `door`. In `TraceLeft`, the read of `t.log` becomes `t.lastAt`. That is a field, not a local, so its declaration and every writer of it probably need the same rename. I still have to look where the trace record is defined and filled.

Since this is rename-only, the check is that output is identical. The project must compile with no stray old names. A raid with slimes left must still show the dimmed door with a lock, and once the last slime dies it must show the glow with no lock. The boss eye dot must still follow the nearest player. If there is any snapshot or screenshot test of the raid screen, it should pass unchanged.